In the chart designer, the Save, Undo, Redo and Change Chart Type commands do not refresh their enabled state when the user edits the chart. Buttons stay disabled or enabled wrongly. They should update immediately after each undoable change, so users can save or undo their edits.

During initialization the chart designer selects the designer chart on the diagram and subscribes to chartDesignerDiagramControl.SelectionChanged. Nothing tells the commands that the undo history has changed. saveCommand, undoCommand, redoCommand and changeChartTypeCommand probably base their CanExecute on the undo state, for example whether it can undo or redo or whether the chart is modified. Their CanExecute is therefore only reevaluated when something else triggers it, so the toolbar goes stale after edits.

The UndoManager on the diagram control exposes a StateChanged event, which is the single point every undoable edit passes through. I subscribe to it right next to the SelectionChanged hook and call RaiseCanExecuteChanged on each of the four commands, casting to IDelegateCommand. I still need to confirm that all four are delegate commands, because otherwise the cast throws. Forcing a global requery would be broader and less predictable than this. A test should make an edit, then undo and redo it, and assert that CanExecute of each command flips accordingly and that CanExecuteChanged fires.